The FiBu parameter form has fallen behind the accounting module around it. The VAT pre-registration (USt-Voranmeldung) dropdown is filled from a hand-kept list, but the chosen value is saved through a different type. The two can drift apart, so the saved interval may not match what the user picked. The number-range extension and the booking-period picker have also moved or changed, so the form no longer fits the rest of the module. The form should build again and offer the same interval choices it saves. Extending number ranges should still work per client and chart of accounts.

Right now the form fills cobUSTVoranmeldung from the local voranmeldungListe. On save, it maps the selected index through UStVoranmeldungArt.GetByID. The index is the only link between what the user sees and what lands in fibuParameter.UStVoranmeldung, so the list order and the ID order must agree by accident. I want one type to supply both sides. Abrechnungsintervall.GetValues() fills the items, and Abrechnungsintervall.GetByID turns the selected index back into a value. That way the list and the stored value come from the same place. I could instead keep voranmeldungListe and only change the save call. That still leaves two sources to keep in step, so I'd rather follow the pattern already used for cobSKR and cobAufteilung, which take their items from GetValues(). It still needs a check that the index really lines up with the IDs GetByID expects, and what GetByID does with -1 when nothing is selected.

The number-range extension now takes arguments. At the call after MaskenLaden() I pass true, 10 and fibuParameter.SKR.ID. As far as I can tell, the last one ties the extension to the client's current chart of accounts. What true and 10 stand for should be checked against the method's definition before I rely on it. The comment there says the edit lock is taken just before the call and released in finally, and I'm not changing that part. BuchPeriodePicker now lives under FiBuModul.Buchungsperiode, so the designer code has to construct it by its full name. Elsewhere a using for FiBuModul.Sachkonto is being added, which probably comes from the same reorganisation.

A test should open the form and pick each interval. After saving and reloading, the same entry should come back. It should also run the number-range extension for a client and confirm the numbers grow for that client's chart of accounts only.